The test suite needs drug-page tests that render stored and freshly fetched drugs and wait on data loading. Today every test that waits for a refresh repeats the same condition inline, and page assertions use bUnit's default wait. Tests should share one refresh wait and one generous render timeout, so slow loads do not make them flaky.

TestApp currently offers WaitUntil, which takes any condition, polls it up to 200 times with 50 ms pauses, and then asserts it. Every caller in AppTests passes the same thing. Either it is a stored `loaded` lambda, or the same logic written inline: GetUpdateInfo has today's DataValidTo and App.DataLoadInProgress is false. The new drug page tests need that wait too, so I am folding the condition into the helper as WaitForRefreshAsync(storage). Keeping the generic form would just scatter more copies of the lambda, and no caller uses anything else. I keep the poll count, delay and final assert as they are.

Page rendering also fetches asynchronously. The drug page may call the replacement service, and the index search may not be ready right away. So I am adding a shared Patience of ten seconds for WaitForAssertion calls. That means PageTests' search and layout checks wrap their assertions with it as well. The AppTests callers switch to the new helper. The tests should show that a stored drug renders as HTML without calling the service, and that a missing or outdated drug is fetched and stored.